This transaction form no longer builds against the reworked parent form it used to extend. Its form-level operations (save, add new, edit, delete, validate, cancel add, refresh and clear) are still declared as overrides of parent members that are no longer available to override. The form should compile again and keep doing exactly what it does today for each operation. Users enter, edit and delete external margin pledge records through it, so the behaviour must not change.

Each form-level handler in this class (SaveData, AddNew, EditData, DeleteData, ValidateData, CancelAdd, RefreshData, ClearData) is declared public override bool. The bodies do the real work: setting IsLoading, toggling the summary, starting the extended edit on tvIsinDetails, checking DgvISINData before saving, rolling back only when PRFNO is neither null nor 0, and resetting the grids. Because other files change alongside this one, the base type probably no longer declares these as virtual or abstract members. The override modifier then has nothing to bind to and the class fails to compile.

The smallest fix is to drop override and keep each method as a plain public bool method, leaving every body untouched. I don't want to add empty virtual stubs back to the base just to satisfy this form, because that would undo the direction of the rework. One edge case needs a check. If the base still has non-virtual members with the same names, these methods hide them: I would get a hiding warning and should decide whether new is correct. The bigger risk is dispatch. Any toolbar or command code that calls these through a base-class reference will no longer reach this form's versions.

So I still need to find how the shell invokes SaveData and the rest, whether directly, through an interface, or by name. I need to confirm each call still lands here. A test should drive each command against this form and check the result: for example, that CancelAdd on a new entry resets it, and that ValidateData still runs the DgvISINData check.